Our PunchOut replies to buyers (cXML) have two problems that strict buyer systems reject. First, the XML declaration on order-message and order-request answers should say encoding="utf-8", because that is how the bytes are actually sent. Today it probably reflects the .NET string writer's UTF-16 default instead. Second, in the profile-request answer, the ProfileResponse element must be a direct child of Response, next to Status, and not nested inside it. The tests should guard both points so they cannot regress.

The tests in this class already check the result code, that there is no error message, and which order lines were created. For the profile request they also check that the setup URL appears in the flattened XML. None of them looks at the XML declaration, and the profile check only compares substrings. So a reply that declares a different encoding, or that puts ProfileResponse inside Status, would still pass. The fix to the serialization lives in production code. Here I want the tests to pin the behaviour down and to document why it matters.

For the encoding, I assert that answered.Xml and the raw answer string each start with the exact declaration text `<?xml version="1.0" encoding="utf-8"?>`. Using StartsWith also catches leading whitespace before the declaration, which buyers can choke on. I match the lowercase "utf-8" literally, so the serializer must emit exactly that casing. If it writes "UTF-8" I would need to revisit this.

For the nesting, a substring check is fragile because of indentation and line breaks, which is why the existing assertion strips whitespace. Instead I parse the reply with XDocument and look up the parent of the single ProfileResponse. cXML documents carry a DOCTYPE, so the reader needs DtdProcessing set to Ignore, or loading would throw or try to fetch the DTD. Calling Single() also fails if the element is missing or duplicated. Comparing Parent.Name.LocalName to "Response" avoids any trouble with namespaces. StringReader needs System.IO in scope; it is probably already imported, but that still needs a check.